The test that checks a report's value-table line builds its own value table 1 from hand-written bytes, with invented names. The sample data now ships a real value table 1 that holds a name for each parcel. The test should read that shipped table instead. It would then prove the report works with the data users actually have. It would also stop depending on a private copy of the file layout that can drift from the value-table program.

Today `Write_Value_Table` writes two files into the data folder. `U202N001.USR` gets the header bytes: three text rows, the parcel ids, one column and one text element of 10. `U202N001` gets the cells, padded to 10 characters each. The test passes it ids 01-001-0001, 01-001-0002 and 01-002-0001 with the names FIRST, SECOND and THIRD. This duplicates the value-table format inside the test. It also means the report is never run against a table that the value-table program itself produced. The sample data now carries table 1, and another test lists and edits it and finds "RIVER PLAZA" on row 01-002-0001. So the right fix is to drop the helper entirely rather than keep it in sync. The test then relies on the work folder from `Start(2)`, with a comment saying which shipped table it reads.

The expected names become "ADAMS HOUSE", "BAKER HOUSE" and "RIVER PLAZA". Their order has to match the order in which the three pages print, which is probably the order of the parcels. I still need to check that `SampleData.NewWorkFolder` copies both value-table files and that nothing earlier in `Start` overwrites them. The test should keep pinning that exactly 3 pages print. It should also check that each page carries the element from its own parcel's row, not from a neighbouring row. Names longer than the old 10-character padding would help show no truncation happens, if the shipped element width allows it.